Several UI tests repeat the same steps to sign in as the student "smirnova": dismiss the "Ок" prompt, pick a group in PikGroup, then tap "Продолжить". The copies live in the page tests and the chat tests. Each one spells out the login and the tap sequence, so a change to that flow has to be made in many places. I want this sign-in-with-group step written once, in a single form that every test can reuse.

Right now each test that needs smirnova in a group calls SignIn("smirnova", "smirnova123") and then runs "tap Ок", "pick PikGroup N" and "tap Продолжить". Some tests also chain "menu" or further taps into that same Run call. Smirnova is the student whose course has two groups, so group 1 (ЭК-11) or group 2 (ЭК-12) has to be picked before the app moves on. I'll add a protected SignInWithGroup(int group) to the AppTest base, next to SignIn. It returns what Run gives back, the same way SignIn does. Putting it in the base class instead of a local helper in each test class is the obvious choice, because ChatTests uses the same sequence.

The helper stops after "Продолжить". Each caller then issues its own follow-up in a separate Run: "menu" for the new-message check and the settings test, and "menu", "tap ЧАТ", "tap Обновить" in ChatTests. Where the old assertion checked the output of the combined Run, it now has to check the output of Run("menu") only. That should still hold, since the image marker is checked on the menu screen. The group numbers must stay as they were: 1 for the chat, new-message and empty-week tests, and 2 for the settings test. The settings test expects to start on group 2 and then switch to group 1.